When focus leaves the grid while a check box cell is still being edited, CellEndEdit should name the cell that was actually pressed: its column, its display line and its record number. This must also hold when the grid is sorted so that line and record differ.

Today the lost-focus handlers read the cell for CellEndEdit from insPub.Cursors.FocusedX and FocusedY. Two handlers even swap FocusX in when FocusedX is below 0. Those cursor values track wherever the focus last moved, not the cell the check box editor was opened on. So after a click outside the grid, the event can name the wrong column or line. The combo path has a related bug: ComboClick passes ComboDispX where the line belongs and ComboDispY where the record belongs.

The fix is to take the column and line from the Jobs fields recorded when each editor opens: CheckDispX/Y, TextDispX/Y and ComboDispY. The record number for ComboClick then comes from fncGridLineToRecordLine. That avoids patching fallbacks onto FocusedX.

In this file I add a test. It sorts by "tani DESC, kyouka DESC" so that display line 1 holds record 4. It presses box 1, clicks outside, and expects exactly one end event, "sentaku 1 4". That checks the column, the line and the sorted record, and that the event fires only once.